The public tuple-returning methods, such as TagPicker.PickTags and the text overlay generator, declare named tuple elements in their signatures. This is not uniform across the codebase. These return types should be plain positional tuples so the signatures stay consistent, while callers keep getting the same values.

Both PickTags overloads currently return a tuple whose elements are named isAccepted and tags. The method's XML doc already explains what each position means: "true if accepted, tags if tags are accepted". ClipTextOverlayContentGenerator.GenerateTextOverlayContent similarly names its elements path and contentEndTime. The names exist only at compile time and do not change the runtime type. So dropping them alters no behaviour, only what callers can write. I am making them positional to match the convention being applied across these signatures. I am not renaming the elements, because that would keep the inconsistency.

The real risk is callers. Any code that reads result.isAccepted, result.tags or result.path will stop compiling. Each of those uses needs to switch to deconstruction or to Item1 and Item2. I still need to look through the project for such uses. I also need to check ITextOverlayContentGenerator and any other implementations, because tuple element names in an implementing signature must agree with the interface. A clean build is the main check. Any test that deconstructs the PickTags result should still see the same accepted flag and tag array.